The portfolio settings file can't store the glass (order book) settings. For each glass it should save the robot, the instrument class and the security code together with the settings, as an XML fragment with no declaration, so the glass is restored for the right robot and instrument.

Today GlassSettingModel carries only its threshold settings. Its serialization interface writes nothing, so binary serialization through it stores no thresholds. Nothing in the model says which robot or instrument the glass belongs to. The settings loader is moving robots and portfolios from DataContractSerializer to XmlSerializer, because those models are written for XmlSerializer. The glass settings need to fit into that same portfolio XML. So I add public NameRobots, ClassNameGlass and SecurityNameGlass properties, since XmlSerializer only picks up public read/write members. I also add a Save method that serializes the instance with XmlSerializer through an XmlWriter with OmitXmlDeclaration set. That way the fragment can sit inside a larger document. I'd rather not build the XML by hand, because that would drift from the properties.

I leave the binary interface alone. The portfolio writer still needs a look to make sure it calls Save and that reading back goes through XmlSerializer too. A test should check that Save's output has no XML declaration, and that deserializing it gives back the three identifying strings and the thresholds.